The vehicle details bidding view model has fallen out of step with the updated bidding, tracking and terms-and-conditions contracts it depends on, so it no longer builds against them. Watching a vehicle should also send the vehicle's inventory id, not just its registration. Placing a proxy bid should pass the registration number along with the amount. Terms prompts should keep opening with the right link. Closing the bid confirmation should still return to the default bidding view. These flows matter because users rely on them to watch vehicles, bid and accept terms.

Today the view model calls `_trackingService.TrackVehicleAsync` with only the registration taken from `VehicleDescriptionItems.RegistrationNumber()`, and only when `IsVehicleTracked` is false. `PlaceProxyBidAsync` gets the proxy bid URL, the confirmed amount divided back by `CurrencyMultiplier`, the currency code, the significant fields and the end date. On an `ApiException` it reads `TermsAndConditionsAcceptanceStatus.TermsAndConditionsNeedAccepting` and passes `TermsAndConditionsLink` to the listener. When the confirmation goes away, `OnBidConfirmationCancelled` opens the default bidding view. The service and response contracts now have different shapes, so each of these call sites has to change to match.

For tracking, I pass `_inventoryDetails.VehicleDetails.InventoryData?.InventoryId` as a second argument. The null-conditional matters because `InventoryData` may be missing, and in that case the request should still go out with a null id rather than throw. For the proxy bid, the registration goes in right after the amount, and I take it from `_input.RegistrationNumber` rather than deriving it from the description items again. The input that opened the page already carries it, which is probably the more dependable source. The comment about dividing the amount back to whole units still holds, and the amount expression stays the same.

The terms status properties are now `NeedAccepting` and `Link`. The priority order does not change: terms acceptance is checked before the `ProxyBidTooLowErrorReason` comparison. The confirmation callback becomes `OnBidConfirmationDisposed`, which probably follows a renamed listener interface and reflects that it fires whenever the confirmation is torn down, not only on an explicit cancel. Its body, opening the default bidding info view, stays as it is.

The same renames have to land in the other bidding view models: proxy bids, buy now, bid now, and the sibling vehicle details view model. A second vehicle details view model needs the enum and status renames and the new `OnBuyNowTapped` argument.

Tests should check four things. First, tracking receives both the registration and the inventory id, and receives null when `InventoryData` is absent. Second, the proxy bid service gets the whole-unit amount together with the input's registration number. Third, a response that needs terms acceptance calls the listener with `Link` and skips the too-low branch. Fourth, `OnBidConfirmationDisposed` reopens the default bidding view.